The unit action wheel only lists the active unit's cast abilities, and choosing one always starts aiming it from the unit's square. From the wheel, a player can't return to moving after aiming, and can't end the unit's activation. Gamepad players especially need the wheel to offer Move, the abilities and End Turn, so a whole activation can be played from it.

Right now ShowActionWheelForUnit builds its list only from unit.GetAbilities(AbilityTriggerType.OnCast), wrapping each one in a UnitAbilityAction. The selection callback casts every choice to UnitAbilityAction and calls AimActionCommand from the unit's square. That means anything that isn't an ability has no place in the wheel, and the cast would break on it. I'll put a Move step first, costing the move, then the abilities, then an End Turn step that costs nothing. That gives Move the top slot and End Turn the last slot on the circle. The wheel already greys out any button whose cost the unit can't meet, so Move becomes non-interactable once the move is spent.

Dispatching on the action type belongs in the activation controller, since that class owns the aiming state and the move and skip commands. So I'll hand the wheel activationController.UnitActionSelected directly rather than keep an inline lambda that assumes every action is an ability. Move should only leave aiming when no sequence is running. End Turn skips both the move and the action. A test should drive the wheel by gamepad and check each path. Choosing an ability starts aiming, and choosing Move stops it. After the unit moves, the Move button is disabled. End Turn leaves the unit with no actions left.